Nothing currently checks what happens when a player refuses the terms on first launch. Refusing should only tell them agreement is needed: the terms popup stays up, no agreement is recorded, and the next launch asks again. This flow needs coverage so it does not regress.

The test class already knows the error popup path, PopupPanel/MessageSmallPopup(Clone), and has helpers like Start, Do, Label and Shows. What is missing is a test of the not-agree path on the policy popup. The risk is that refusing could quietly store an agreement, close the terms popup, or drop the player into the game. The behaviour I want pinned is the opposite. Refusing shows exactly "[0e1438]You need to agree to the terms to play." Closing that message leaves PolicyAgreePopup(Clone) showing. POLICY_VERSION stays absent from VCPermanentData.

I want a restart with keepData: true rather than a fresh Start. A fresh start clears the data folder and would show the popup anyway. Keeping the data shows that nothing persisted that would skip the prompt later. I check the stored key directly instead of relying only on the popup reappearing. The popup could reappear for another reason, so the direct check is what proves no agreement was written.